When the C++ string type option is set to std::u16string or std::u32string, the converted code stays inconsistent with that choice. Java's char and Character still become wchar_t. Number-to-string conversions (String.valueOf, and numbers concatenated into strings) produce std::to_wstring. Printing goes to std::wcout. None of this compiles against a u16/u32 string, or it mixes types. I want char to follow the chosen string type. I want numbers appended to those strings to be properly converted. I want System.out output of such strings to work through std::cout. Any headers this needs should be included.

Right now the type map in the Java type conversion hard-codes char to wchar_t, and Character does the same in the other type table. The string type, by contrast, already follows Options.CppOptions.StringConversion through StringTypeName. Block conversion decides number conversion with a two-way test: std::to_string if the type name is "std::string", otherwise std::to_wstring. Print conversion picks std::cout or std::wcout the same way. So any u16/u32 choice falls into the wide-string branch. The result is wchar_t characters, std::to_wstring results added to a std::u16string, and std::wcout fed a u16string. C++ has no to_u16string and no char16_t output stream, so there is no direct equivalent to switch to.

For the character type I'll use the same placeholder technique already used for the integer types. char and Character map to TangibleCoreTempChar. The final replacement pass, where TangibleCoreTempInt and the others get resolved, also resolves TangibleCoreTempChar through a new CharTypeName. CharTypeName returns char, char16_t, char32_t or wchar_t according to the option. This keeps the type tables independent of the options, and the existing test that checks ConvertType("char") changes to expect the placeholder. I chose this over branching in the maps themselves because the maps are static readonly dictionaries built once.

For conversions, the standard route is std::wstring_convert with codecvt_utf8_utf16<char16_t> or codecvt_utf8<char32_t>. I'll expose that as Utf8Converter, which is empty for std::string and std::wstring. NumberToString then centralizes the choice: std::to_wstring for wstring, from_bytes(std::to_string(...)) for u16/u32, and std::to_string otherwise. I'll replace both call sites in block conversion with it. For String.valueOf this means capturing the argument list properly, so it can be wrapped, rather than rewriting only the opening token. Output goes through std::cout with to_bytes(...). That needs ConvertPrintCalls to take the conversion data so it can tell string operands apart. IsStringOperand gains an orCharacter mode so that a char operand in a printed expression becomes a one-character string. wstring_convert and codecvt_utf8* need <locale> and <codecvt>, so those go into the header map. These facilities are deprecated in C++17, but they are still the only standard route I know of.

Edge cases: printing a plain number should still give "std::cout << x", with no conversion. Character d = c should become char16_t too. For u32, no std::to_wstring or std::wcout may appear anywhere. The std::string path must keep plain char and std::to_string. Literal prefixes u'a' and U"n" presumably come from existing literal handling, which I should confirm.

The test should convert a small snippet under each setting. The snippet should have an int, a char, a Character, a concatenation with a number, a printed string-plus-char, and a printed int. It should assert the exact converted lines, and that #include <codecvt> is present. The option must be restored to StdWString in a finally block.